When a line on a cheque is updated, the rebuilt line gets a new order number instead of keeping its own. Updating the middle of three lines, for example, renumbers it to 3 and shuffles the cheque order. An updated line should keep its original position number.

Right now the update path finds the item's index in Items, removes the item, re-queries the line, and then sets item.OrderNumber to Items.Count + 1. Because the removal happens first, the count no longer includes this line. So the line simply becomes "last plus one", whatever its old number was. The existing comment even spells it out: with three lines, updating the second gives a count of 2 and therefore OrderNumber 3. That collides with the line that is already third and breaks the numbering.

The fix is to read item.OrderNumber before Items.Remove and assign that saved value after the query. I could calculate a number from itemIndex instead, but that assumes OrderNumber always equals index plus one, and nothing here guarantees it. Keeping the stored value is direct. The old comment about counting goes away. The reinsertion of the item probably uses itemIndex, but that still needs a look.

A test should update a middle line out of three and check that all three numbers are unchanged. It should also check updating the last line and a single-line cheque.